When the player levels up, the level-up screen does not show what that level grants. The player never sees the gold, diamonds, tickets or wheel they have earned. The screen should list the level's rewards, so that leveling up feels rewarding and the player knows what they received.

Right now the wiring builds the level-up screen with a plain Screen<LevelUpViewController> call and gives it nothing to render rewards into. The chest screens already display rewards through a ChestRewardView filled by ChestPanels, so I'll reuse that setup. I'll make a ChestRewardView under the level-up screen with four panels, enough for diamonds, gold, tickets and a wheel, and assign it to the controller's rewardsView field. A separate reward widget only for level-up would repeat work the chest panels already do. The controller probably still needs code that fills this view from the level's rewardData when the screen opens. A level that grants fewer than four kinds of reward should leave the extra panels empty or hidden, and I still need to confirm how ChestPanels handles that.

In the existing reward flow test, I'll check the level-up screen once the transition settles and the player is at level 5. The test should gather the Text components under the top view controller. It should then assert that level5.rewardData.goldAmount and diamondAmount appear as strings. That shows the actual level data is displayed, not placeholder text. Only after that should it click continue and go on to the prize wheel.